The analog sticks misbehave in three ways. After the game is paused and then unpaused, the sticks stop reading input altogether. The default stick positions are fixed from the screen size at the moment the manager is created, so after a resize or orientation change they land in the wrong place. And applying a default-constructed settings object, which is meant to restore the default layout, resets the positions but collapses the sticks to zero scale. Unpausing should resume input, defaults should follow the current screen size, and an empty settings object should restore normal size.

In the update switch, the END_PAUSE case calls _EndPauseTransition() and ignores what it returns. Nothing ever sets m_currentState back to RUNNING, so once a pause ends the manager sits in END_PAUSE and never reads input again. The fix is to check the transition's result and, when it reports completion, set the state to RUNNING. GameManager's END_PAUSE case has the same shape and needs the same treatment. I expect the transition to be done on the next update, but it has to be checked rather than assumed.

LEFT_STICK_SCREEN_POSITION and RIGHT_STICK_SCREEN_POSITION are readonly fields built from Screen.width and Screen.height. Those values are captured once, when the instance is constructed, so a later resize leaves the defaults stale. One option is to recompute them in a resize hook, but there is no such hook here. I'll make them getter properties instead, so every read uses the current screen size. They keep their names, and call sites don't need to change. GameManager, SettingsScreenManager, CurtainManager and DebugManager use the same frozen-screen-size pattern and get the same conversion. Some of their doc comments describe the values as read once, so those comments need updating too.

In _SetSettings, the x > 0 check already treats a position as "not saved" and falls back to the default. The scale, however, is copied straight through, so a default-constructed AnalogStickSettings, with scale 0, shrinks both sticks to nothing. I'll apply the same rule to scale: a value of 0 or less falls back to Vector3.one, and the comment will mention scale as well. Separately, Analogstick's reset doesn't clear m_consecutiveSameQuadrant. Also, with no touches it falls back to the screen centre instead of the stick's own centre, and both of those should be fixed. A test should apply an empty settings object and assert that the left stick's scale is 1 and its root is at the default position. Ideally another test checks that input resumes after unpausing.